The colour-profile choices in General preferences do not line up with the values the display code reads back. Choosing the monitor profile, sRGB or Adobe RGB should store exactly the setting that later drives image display.

Today the preferences view model builds three DopIccProfile entries. The first is the monitor profile, labelled with iccHeader, and uses ImageIccProfile.Display. The other two use ImageIccProfile.SRGB and ImageIccProfile.ARGB. The code that applies the display profile, ApplyDisplayIcc, switches on ImageIccProfile with the cases Original, AdobeRGB, sRGB and Custom. Custom is the branch that reads the monitor profile, and ChangeIccPreferenceIfNeeded checks PrefsICCDisplay against Custom. The names in the list are not those members, so the view model probably does not build against the enum as it now stands. I take the enum the display code uses as the one vocabulary and do not add alias members.

So the list maps the monitor-profile entry to Custom, the sRGB entry to sRGB, and the Adobe RGB entry to AdobeRGB. It keeps the order the comment fixes: Display first, then sRGB, then ARGB. Original stays out of the list. Settings already saved as integers still need a look, to see whether their numbers match these members. A test should check each entry's value and label, and that writing each value to PrefsICCDisplay reaches the matching case in ApplyDisplayIcc.